When a script calls another script with StartScript, the rows that follow in the calling script lose track of their own script sheet once the inner run ends. Later steps should still act on the caller's workbook, so a script can go on after calling another.

PStartScript ends each run that reaches FinishSheet by setting poEvsaNiaWorksheet to Nothing. When StartScript runs a nested script, that reset also wipes the reference the outer, still-running script depends on. Rows after the call that resolve a sheet relative to the running script, probably like ExcelObjects SetAValue with Sht=Sheet1, then have nothing to work against. Clearing the global only suits a top-level run. So I will capture poEvsaNiaWorksheet on entry and give it back at FinishSheet instead of clearing it. At the top level this still leaves it Nothing, because there is no outer sheet. I also move SaveChanges and AutoClose out of the END branch so they run after the loop, once lbFinish is set and the statuses have been written.

In the existing ScriptManager test, caller.xlsx starts other.xlsx twice. I will add a third row after those calls: Selbeza.ExcelObjects SetAValue with Sht=Sheet1, Rng=H1 and Value=back. Then I will assert that the caller's own Sheet1 H1 reads "back". The log assertion stays as it is, checking placeholder, First and Second, so nesting output is still covered.